The GPS leaderboard screen breaks on low scores. A low score with its country code appended can end up shorter than four digits, and then splitting out the country code fails or misreads it. Updating a profile by index also fails when the index is past the end of the list. Both should work.

Each stored leaderboard value is the player's score with a three-digit country code appended. The row code turns `_value` into text with plain `ToString()`, then takes the last three characters as the ISO code and everything before them as the score. The country code can have leading zeros and the score can be zero. In that case the number collapses to three digits or fewer: the score part comes out empty, and with fewer than three digits `Substring` throws. Formatting with "D4" pads to at least four digits, so there is always a three-digit code and at least one score digit. `LeaderboardController` has the same parsing for the local user and for each row, so it needs the same padding. Separately, reporting builds the value with `int.Parse`, which can probably overflow for larger scores once the code is appended, so that should become `long`.

The profile handler checks `profiles.Count > 0` but then indexes with `index`. A non-empty list with a larger index still goes out of range. Checking `index < profiles.Count` fixes that case. It does not guard a negative index, which is probably never sent. `facebookScoreItems` in the controller has the same pattern. Tests should cover a value such as 44 splitting into score "0" and code "044", and an index equal to the list count being ignored.